Starting a sortie does not start a fresh run. When a sortie is launched from the menu or restarted from the pause or death screen, the per-sortie counters (enemies killed, objects destroyed, deaths, secrets found) still hold the previous run's values. Restarting also does not zero the timer. As a result, a second run's post-game screen shows inherited numbers. Every launch and restart should begin with the timer and all current-sortie counters at zero. Lifetime totals and the stored best time must be kept. A slower later run must not replace the best time.

Right now the sortie timer and the CurrentSortie counters on GlobalStatsManager outlive a single run. The main-menu launch path already resumes the timer. The existing launch test checks that GetTimer() lands between 0.05 and 0.2 after launching. It never checks the counters, so anything left over from an earlier sortie goes unnoticed. The pause menu's RestartButton and the death screen's DeathRestartButton reload "001 Sortie" but probably skip the reset entirely. The objective test's second run would then report the first run's destroyed objects and secret.

I want one reset that every entry into the sortie goes through. It should zero the timer and the four CurrentSortie fields: EnemiesKilled, ObjectsDestroyed, PlayerDeaths and SecretsFound. It must leave alone the lifetime PlayerDeaths, the Steam stats and the stored best time. Patching each button separately would let the three paths drift apart again, so I'd rather not.

The edge cases follow from that. After a death-screen restart, the lifetime PlayerDeaths must still read 1 while PlayerDeathsCurrentSortie reads 0. The best time must survive a slower second run, so the comparison against the saved best has to stay intact. The pause test also needs the timer to be non-trivial before the restart, so the reset can be told apart from "never started". Firing the machine gun for 0.2 seconds before pausing should do that.

The objective tests need adjusting for the sortie content they exercise. The interaction step now has the player activate at (6, 32) first, with the objective text unchanged. After the switch at (-6, 32), the text reads "Interact with objective", singular. Activating at (0, 38) follows, and the text settles on "Destroy objectives 0 / 2". Several Skip calls go up by one, which suggests the objective sequence gained a stage ahead of those points. That still needs a look against the sortie setup so the counts match. The waypoint test gains a check that, from (6, 45), each arrow shows as WaypointOffscreen with y at 64 and x strictly between 960 and 1856.

The tests should pin down several things. Launching, restarting and dying-then-restarting all leave GetTimer() near zero: below 0.05 for the restarts, between 0.05 and 0.2 for launch. The counters read (0, 0, 0, 0) after being seeded with (1, 2, 3, 4). The death restart keeps the lifetime death count while clearing the per-sortie one. A second, slower sortie shows PostGameObjectsDestroyedCurrentSortie and PostGameSecretsFoundCurrentSortie at 0. That run still shows the first run's InfoBestTime.